Each game-mode test scene (pool, ski, foot) builds the same scaffolding by hand. Each one adds the calibration, outro and result states, links the flow and adds the mode. The ski and foot scenes copy the whole SkiUIManager setup, and the pool and foot tests copy the countdown-cue polling loop. The copies have already drifted apart: the foot scene's UI has no combo label and no floating-text components. Adding a new variant, such as a ski scene that uses the countdown instead of the intro camera move, means copying it all again. The scenes should share this setup so that each test only states what is specific to its mode.

Right now each scene builder in the game tests adds CalibrationState, its own intro and play states, OutroState and ResultState, then the mode component. It then calls GameScene.LinkStates with all five states to chain their OutState fields and set EntryState. Pool, ski and foot all repeat this. The only parts that differ are the intro and play states and the concrete GameMode type.

Given that, I'd replace LinkStates with a generic GameScene.Mode<T>(intro, play) where T is a GameMode. It takes the intro's gameObject as the mode object, adds the calibration, outro and result states, and orders them with intro and play as calibration, intro, play, outro, result. It links each state's OutState to the next, adds T and sets EntryState to the calibration state. It returns the mode so callers can keep assigning ambientSong, podium and the rest. The order of AddComponent calls changes a little: calibration is now added after intro and play rather than first. I'll check that nothing depends on component order on that object, for example GetComponent lookups of a base type. The mode is still added after the UI manager in the pool scene, and the comment on the HUD builder says HUDManager.Awake must run after the mode, which stays true. I prefer this to keeping the params-array LinkStates, because every caller passes the same three framing states, and the helper removes that repetition. Taking intro as a plain AGameState also lets the ski scene pass either SkiIntroState or SkiCountDownState.

The SkiUIManager block is the second copy. The ski scene sets comboLabel and gives the floating-text prefab a UILabel and an MSFloatingTextMovement. The foot scene leaves all of those out. I'll move the fuller ski version into GameScene.SkiUI(modeObject) and use it in both scenes. That means the foot scene gains those fields. This should be harmless, but I still need to confirm that FootPlayState or the foot UI behaves the same with a combo label and a working floating-text prefab. Callers must call SkiUI before Mode, so the UI manager still exists before the mode is added, as it does today.

The third copy is the countdown loop. It runs Host.RunUntil until mode.State reaches 1002 and records each distinct non-empty cue while the widget is active. Pool reads a UILabel's text, and foot reads a UISprite's spriteName. I'll write CountdownCues(mode, widget, cue) with a Func<string> for the cue source. It returns the ordered list, and the assertion on Host.RunUntil stays inside the helper. Deduplicating with Contains is kept as it is. That works for "3", "2", "1", "GO" and the sprite names because none of them repeat.

Other changes: SkiTests registers its scene through a lambda that passes a countdown flag, and its SkiIntroState camera fields are only set when the intro really is a SkiIntroState. The List<string> usings in the ski and foot files may become unused, so I'll tidy them up. The GameScene file needs System for Func.

For tests, the existing pool and foot countdown assertions should still pass with the same cue sequences. That pins down both the state linking (calibration → intro → play, with 1002 reached) and the cue collection. A ski test built with the countdown flag should exercise the SkiCountDownState path through the same Mode helper.